The ad zone bulk action screen is wrong in the Deactivate perspective. It lists and searches zones that are already inactive, so a manager cannot find the active zones they want to switch off. Both the initial listing and any later search should offer the active zones. Separately, the generated controller currently does not agree with its other partial declarations on which community management base class it derives from, and it carries many namespace imports it no longer uses. The partial declarations should agree so the controller builds, and the stale imports should go.

In AdZoneManagementBulkActionControllerGenerated, the current perspective decides which ad zone state is used as a filter. This happens in two places. The first fills the init request message, req.InitialSearchParameters.State. The second fills the query parameters used for searching, queryPrms.State. For the Deactivate perspective, both places set BaseStateDataContract.INACTIVE today. That is backwards. A deactivate action only makes sense on zones that are currently active, so the list the user chooses from comes back with exactly the zones that cannot be acted on. The fix is to use BaseStateDataContract.ACTIVE in both branches.

Both assignments have to change together. If only the init request were fixed, the first screen would show active zones, but paging or a re-run search would quietly switch back to inactive ones. The reverse would happen if only the query path were fixed. I am leaving the Activate and Delete branches alone. Their filters are separate decisions and this problem does not touch them. The state values come straight from BaseStateDataContract, so no new mapping is needed.

The second problem is the base class. This file declares the class as deriving from AlneDex.Mvc.Community.Common.Controllers.CommunityManagementControllerBase. Another partial declaration of the same class currently names AlneDex.Mvc.Community.Controllers.CommunityManagementControllerBase. Partial declarations of one class cannot name different base classes, so the two have to converge. I am pointing both at AlneDex.Mvc.Community.CommunityManagementControllerBase, which is probably where the base now lives. I could instead make the other partial match this file, but that would keep the older namespace alive. It is better to settle on one location that every generated controller can share. I still need to check that the generic base in that namespace takes the model type and still offers the members these controllers rely on.

While I am in this file, I am trimming the using list. Many imports are unused, and some probably point at namespaces this project no longer references. Examples are the Archive client, the Sec and Sts namespaces, Translator.Core, Receiver contracts, DocumentsManager.Impl, Paging.Impl and Totals. I am adding Fenlalio.CommonLibrary.MvcLib.ViewElements, which is probably needed for view element types used further down. The other generated partials of this controller get the same cleanup, so the imports stay consistent across the class. If anything in the file still resolves through a removed namespace, the build will show it, and I will restore that one import rather than fully qualify everything.

One edge case is the model. The controller reads Model.CurrentPerspective and the init action. In the model, InitAction falls back to Activate when no value has been stored. So an unset init action does not land the user in Deactivate, and the new filter only applies when Deactivate is actually chosen.

A test should set the model's CurrentPerspective to Deactivate, run the request-filling method, and check that req.InitialSearchParameters.State equals BaseStateDataContract.ACTIVE. It should then run the query-parameter path and check that queryPrms.State is ACTIVE as well. Companion cases for Activate and Delete should confirm their states do not change. A build check that compiles all partial declarations together is the real guard for the base class mismatch.